The social shop test that blocks a user from the chat panel taps the "BlockBtn" by bare name under the chat. It should press the block button inside the chat popup that opening Bob's line brings up. That way the test exercises the real block flow and does not depend on ambiguous name lookup.

In this test, tapping Bob's ListItem_ChatMessage opens a popup, and then Click(chat, "BlockBtn") looks for the button by name under the ChattingRight component. A bare name is ambiguous if more than one child is called BlockBtn, for instance a hidden or template button elsewhere in the chat hierarchy. The lookup could then hit the wrong object or one that is not active, and the assertion on the first RmiID_BlockUser send (user 9) would fail or pass by accident. Qualifying the path as "ChattingPopup/BlockBtn" ties the click to the popup that the line tap just opened.

I'm keeping chat as the root and only making the path more specific. That assumes Click resolves slash-separated paths relative to the component, which I should check in the helper. It also assumes the popup object really is named ChattingPopup under the chat, which still needs a look in the prefab. Nothing else in the test has to change. The assertions on the sent user number and the later block-list handling stay the same.